The ground-collider code is full of "Collier" misspellings: a public GroundManager method, local variables, and the path constant spelled "pahtMapdummy". Fix these spellings across the project so the names are readable and searchable, without changing any behaviour or resource names.

Today GroundManager exposes GenerateGroundCollier and a public constant pahtMapdummy. Every stage class calls that method after GenerateLightmap: StageHumvee, StageRoom, StageSky, StageDefense, StageMultiGameDefense, StageOccupy, and this multiplayer stage in its else branch. This stage also builds its own fixed 300 by 20 by 300 box in a local groundCollierObj / groundCollier pair. I'll rename the method to GenerateGroundCollider, the constant to pathMapDummy, and the locals to groundColliderObj / groundCollider. I won't leave the old method as an obsolete alias. It's internal game code, so a clean rename is simpler.

The edge case is the strings. The GameObject name "GroundCollier" and the "MapDummy" value may be looked up by name somewhere else, with GameObject.Find, in scenes or in tools. So I leave those literals as they are and only rename identifiers. Every caller of the method and of pahtMapdummy has to change in the same pass, and files I haven't checked still need a search. There's nothing to unit-test beyond a clean compile and the ground collider still showing up in each stage.